A card format has no way to hold its parity bits. The custom card format editor edits parity bits as objects anyone can change, so a saved format needs its own unchangeable copy. Otherwise later edits in the editor would silently alter formats already built.

Today this class exposes only a Name, and ToString returns it. The editor's parity bit, Credentials.ParityCheck, has a position, an even/odd type, a priority and a mask, and all four have public setters. If a format kept references to those objects, any later edit in the editor would reach into the format. So I want a read-only counterpart nested in the format. It has the same four values, get-only, and a static factory that copies them from the editor's object. I prefer this to sharing the mutable class. Inside the class, the nested name shadows the editor's type, so I qualify it as Credentials.ParityCheck both for the parameter and for the Type enum. I reuse that enum rather than duplicating it.

The mask is a string, so a field-by-field copy is enough and no deep copy is needed. A null mask is simply carried over. The factory does not guard against a null argument, so callers must pass a real parity bit. Actually storing these on a format, and converting the editor's list when a format is built, still needs a look elsewhere. A test should check that the factory copies all four fields. It should also check that changing the editor's object afterwards leaves the copy unchanged.